The main window code no longer builds against the current logic and cloud libraries. It refers to enum members that do not exist there under those names: the login result, the upload worker's user solutions, the empty state-machine states, the one-touch modes and the task tab they switch to. It also imports a namespace that is probably unused here or no longer resolves. The code should compile again while keeping the same behaviour. Retry, delete and login recovery for the upload queue must keep working, and one-touch requests must still run only from the empty states and open the right tab.

Today the upload-issue handler sets UploadWorker.Instance.UserSolution after the fix dialog closes. When the user picks login and loginResult is ResultType.LoggedIn, it refreshes the share panel with UpdateLogout and sets Retry_Delete. When the user picks RetryJob it also sets Retry_Delete, and DeleteJob sets Delete. A failed login shows the authentication-failed message box and leaves UserSolution unset, so the job keeps waiting. The one-touch handler returns early unless CurrentState is State_Empty or State_EmptyCanSelect. It also returns on NoAction. It then maps OpenFile and ImportScanner to the matching TaskTab.Visible values. None of those member names resolve against the current types, so the build fails.

The fix is to point each reference at the member the type defines for the same meaning, not to add aliases or change the libraries. The matches are ResultType.Success for a good login, UserSolutionType.Retry for both retry paths and UserSolutionType.DeleteJob for deletion. For states, EmptyScan and EmptyFile are the two empty states. For one-touch, Unknown is the no-op mode, Start opens the File tab and Copy opens the Copy tab. I need to confirm in the enum definitions that Start and Copy really stand for what OpenFile and ImportScanner did, because the names do not make it obvious. The same goes for EmptyScan and EmptyFile covering exactly the two states that were allowed before. The unused Fonts dialogs import goes too.

The control flow stays as it is. The failed-login path still breaks without setting UserSolution. Requests in any non-empty state are still dropped. Unknown still returns before WasParameterChangedSinceLastSave is captured, and any other mode still hits the default return. Other forms have the same mismatch: EventIdType.Close for closing pages, DestinationType.None and Memory, TaskTab.Function.Undefined and FileDestinationType.FOLDER. They must be updated together, or the project still will not build. I should check that nothing else in the project still uses the old names.

Tests should pin down the mappings:
- a successful login leads to Retry and a panel refresh;
- a failed login leaves UserSolution unchanged and shows the error;
- RetryJob leads to Retry and DeleteJob leads to DeleteJob;
- a one-touch request is ignored in any state other than EmptyScan or EmptyFile, and ignored when the mode is Unknown;
- Start selects the File tab and Copy selects the Copy tab.